The loop in RoomData that finds the next grade and star for a level is hard to read. A misindented temporary holds the sorted entries, and its lambda parameter is named almost the same as the loop variable. Tidy it without changing which grade and star are picked.

Today the method starts nextGrade at the highest key in gradeConceptDatas and nextStar at the highest star of that grade. It then sorts levelConceptDatas by key into a local named data, with a lambda parameter data_, and walks it with a loop variable also called data_. The first entry whose key is at least nextLevel supplies its Value.Key and Value.Value as grade and star, and the loop breaks. Having data, data_ and a lambda data_ side by side is confusing, and the temporary is misindented. I'll iterate the OrderBy result directly and rename things: entry for the lambda, levelData for the loop variable.

Behaviour must stay identical. The comparison stays nextLevel <= levelData.Key, the ordering stays ascending by key, and if no key reaches nextLevel the maximum grade and star remain. A test should pin three cases: an exact key match, a level between two keys (it picks the next higher one), and a level past every key (it falls back to the maxima). A similar inline cleanup of a nextLevel temporary in Achievements goes along with this.